This server partial no longer builds. It still uses old movement-mode names, an old named argument for the admin command runner, and namespace imports that have been reorganised. The file should compile against the current names. The bot health summary should still count only bots on the ground, and admin commands sent over the network should still run as before.

The bot health tally skips bots that are not in `Players`, not in the match, dead, or in a mode where they are in the air or in a vehicle. It tests for `MoveMode.Parachute`, `Dropping`, `Falling` and `Jeeping`. Other parts of `GameServer` now use `Freefall`, `InPlane`, `Driving` and `Walk`, so the last three old names probably no longer exist on the enum. I'll check each one against the enum. I want the filter to mean the same thing: exclude parachute, freefall, sitting in the plane and driving. I won't just swap in whatever names compile. The admin handler calls `ExecCommand` with the named argument `fromAdmin: true`. That parameter now seems to be called `network`, and I need to confirm this in its declaration. Passing `true` still marks the command as coming from a remote admin.

The `DorviTec.Core`, `DorviTec.Core.Gen` and `WorldMap` alias imports look stale. A sibling file drops an unused using in the same way. If nothing in this file needs them, I'll remove them. If something does, the build will tell me. A test should check that the project compiles. It should also check that a bot in freefall, in the plane or driving is left out of the health counts, while a walking bot is included.